Chart replies sent from the service program to the tray over WCF do not come through. Chart objects, and the replies and messages that carry them, cannot be serialized the way the hosts serialize them. The tray needs charts, their updates, display names, descriptions and coverage images delivered intact.

Chart today is a plain class with only private readonly fields: m_chartInfo, m_update, m_displayName, m_shortDescription and m_coverageImageUrl. The hosts use DataContractSerializer with no known types beyond each type's own. A Chart going into a ChartsResponse list or a MessageContainer's Updates probably either fails to serialize or loses its state, because nothing marks which members belong on the wire. I am putting a contract on Chart itself rather than exposing public setters, which would weaken the readonly, constructor-required design. I mark the private fields as members with explicit Order and stable Names ("ChartInfo", "Update", "DisplayName", "ShortDescription", "CoverageImageUrl"), so the wire names do not follow the m_ prefixes.

ChartInfo, ChartUpdate, ChartsResponse and CustomerAccountStatus need the same treatment. MessageContainer needs a KnownType entry for Chart, because it travels as an IUpdate. Update can be null, and so can the name, description and image, so a round trip must keep those nulls. A test should round-trip a Chart, with and without an update, through DataContractSerializer and check that ChartInfo identity, versions and the optional fields come back equal.